Prepay customers are identified by several different card-type names across the front end, so checks like the invoice total may disagree about who counts as prepay. All prepay-related checks should recognise one consistent prepay customer type, so totals, VAT and journal behaviour line up.

When the invoice slip data is built, Total depends on the customer. If PPM.UsePrepayCountrySpecialRules is on, the customer is non-null and CardType equals DbCustomer.Types.Prepay, the total is transaction.Customer.GetPrepaymentCash(this) plus transaction.PrintedTotal. Otherwise it is PrintedTotal alone. The problem is that the code names the prepay type in many ways. This spot uses Prepay, while other checks use PrepayCard, Card, MoneyPrepay, FixedPrepayment, OpenPrepayment or BarcodePrepayment. A customer can match one check and miss another. I'm folding all of these into a single DbCustomer.Types.Prepayment value rather than adding a helper that tests a list of aliases, because one value makes each comparison exact.

Here I only change the comparison. The null guard and both branches of the total stay as they are. Every other reference to the old names has to move too, or it won't compile. Some of those conditions turn into repeated checks of Prepayment, and they probably deserve a cleanup pass. A test should confirm that, with country rules on, a prepayment customer's invoice total includes the prepayment cash. It should also confirm that with the rules off, with no customer, or with a credit customer, the total is just PrintedTotal.